Two problems in the multi-camera RDI view model. First, the shared rate up and rate down commands crash when no camera is started, because they read the rate back from the first camera and there is none. In that case they should leave the shared rate as it is. Second, every mode change subscribes the camera event handlers again without removing the old ones. After a few mode switches a single capture fires the same handler several times, which means duplicate logging, duplicate photo handling and duplicate failure reports. Each handler should be attached only once per camera, however often the mode changes.

The rate down and rate up commands run RDIRateDownCmd or RDIRateUpCmd on every RDIVM in parallel and wait 200 ms. They then set MultiRDIRate from GetRDIVMs().First().RDIRate. First throws on an empty sequence, and the existing comment admits this. When no camera is started, pressing either button throws. I'll use FirstOrDefault with a null-conditional and fall back to the current multiRDIRate backing field, so the value does not change. The comment gets updated to match. The CanExecute checks against 0.5 and 10 stay the same.

In the mode-change method, each RDIVM gets IsRDIChanged, IsRDIingChanged and CaptureFailed attached on every call, and this class never detaches them. The later branches, Frame Grab when e is false and presumably the other mode, probably attach RDITaken handlers (MultiRDIVM_RDITaken or PhotoLogger_RDITaken) and PictureTaken handlers (MultiStillVM_PictureTaken or PhotoLogger_PictureTaken) on PictureTakingVMs. Those also stack up. The branches need a check to confirm what each one attaches.

I considered tracking which VMs are already subscribed, but removing each handler before adding it is simpler. C# event removal does nothing when the handler is absent, so it is safe on the first call. I'll detach all five RDIVM handlers and both PictureTakingVM handlers first, then re-attach the three common ones. That clears any handler from the previous mode before the branch adds the one for the new mode, so switching modes also stops the old mode's handler from firing. One edge case stays: a camera dropped from GetRDIVMs between calls keeps its old handlers, and handling that is outside this change. Tests should show that one capture after several mode toggles raises each handler exactly once. They should also show that the rate commands with zero cameras do not throw and leave MultiRDIRate unchanged.